Three area calculations give wrong results. The interpolated height reports the plain corrected height instead of the interpolated apex. A centre-of-gravity result is skewed, and a quadratic baseline fitted over unevenly spaced points misses a true parabola. All three should return correct values.

The interpolated-height path near the top of the file copies rinfo.dbCorrHeight into FullArea. That is the sample-based corrected height, so InterpHeightCalc returns the same value as HeightCalc. It should return dbCorrInterpVal. Further down, in the branch that works out height2, the baseline is evaluated at leftPrev even though this is the other side of the band. The point used there should be rightPrev. This probably throws off the threshold crossing that the centre-of-gravity result depends on, so a symmetric band's centre drifts.

In the quadratic baseline fit the x values are centred, and det matches the determinant of the normal matrix with the first-order sum dropped. The cofactor c0 for that system should be +sumXX·sumXXX, but it has the wrong sign. On evenly spaced points spread symmetrically about the offset, sumXXX is zero, which would hide the error. Only uneven spacing exposes it. Each fix should have its own test: a parabolic band whose apex falls between samples, a symmetric Gaussian whose centre of gravity is its centre, and an exact parabola sampled on uneven x, whose corrected area should come out as zero.